The engine has no timers, so game code cannot ask for something to run every so many seconds, a set number of times, without counting frames itself. We want repeating timers that the framework advances every frame, which can be paused, resumed and restarted.

Engine.Update, which GameApp runs each frame, only counts frames and adds up fDeltaTime, taking the frame rate every half second. Nothing advances anything time-based for game code. The new TimerManager and Timer hold the timers and their logic, but something has to drive them. Engine.Update already gets the frame's delta, so I'll call TimerManager.GetInstance().Update(fDeltaTime) there. This is better than a separate MonoBehaviour or asking each game to drive the manager from GameApp. Timers then see the same delta as the FPS count. I'll put the call at the top so handlers run before this frame's FPS bookkeeping, and update the class comment to say the engine now advances the timers.

The manager loops over a copy of its list, so handlers that start timers during an update begin with the next one. Finished timers are removed after the pass. The timer's while loop stops after one tick per update when the interval is zero or less, so that case cannot spin. A test should drive Engine.Update and check three things. A timer with interval 0.5 and count 3 fires exactly three times and is then removed. One large delta fires several ticks. Stop holds the count until Continue, and Restart brings back a timer that had finished.